Level lock state is passed around as bare integers. 0 means locked, 1 means playable (the last level won into), and 2 means completed. The start screen seeds levels with setLevelLockParkour(…, 1) and setLevelLockKillerMode(…, 1), which says nothing to a reader about what 1 means. The start screen should state the lock state it writes by name, matching how the level-select button and the unlock-on-win code now read and write it. Stored progress and behaviour must not change.

UIStartScreen writes lock state 1 in two places. On first launch, when getNeverPlayer() returns 0, it writes it for level 0 in both parkour and killer mode. In the loop over levels 0 to 14 it writes it for every level. Everywhere else the lock values are moving to the named LvlockType members from Assets.Scripts.Configs. UIbtnSelectLevel compares against Locked, LastWin and Opened, and Coutin checks for Locked before writing LastWin. Judging by those comparisons, 1 corresponds to LastWin, so every literal 1 here becomes LvlockType.LastWin and the file needs the Configs using.

I'm only swapping names, not changing values or the structure of the calls. The enum still needs a look to confirm that LastWin is backed by 1, that Locked is 0 and Opened is 2. Otherwise stored data and the 0/1 checks elsewhere would drift. I also need to check that the setLevelLockParkour and setLevelLockKillerMode signatures on StorageLocal accept LvlockType, either directly or by a cast, so this compiles. A test should pin down two things: that a fresh install leaves level 0 in both modes reading back as LastWin, and that the unlock-all loop makes levels 0 through 14 show as playable in UIbtnSelectLevel.